The Okey meld rules are being reworked around whether an ace may follow a king in a run, which 101 does not allow. The 101 table's meld checks, both when counting opening points and when validating a selected group, must state that rule explicitly so they reject runs like red 12-13-1.

The 101 controller calls OkeyMeldRules.TryMakeMeld in two places: when it sums the points of candidate groups (pairs go through TryMakePair instead) and in CanSelectGroup. Both pass requireBase: false. The name says nothing about the rule 101 actually cares about, and it is unclear what it meant. The meld rules now take an aceHigh flag in its place. Runs may continue from king to ace only where the variant allows it, and 101 does not. The standard table's BestArrangement call is moving to aceHigh: true in the same rework.

I will pass aceHigh: false at both call sites rather than relying on a default, so the 101 rule is visible where it applies. Other callers of TryMakeMeld and OkeyHandSolver still need a look, because the old argument no longer exists. Tests should pin down a few cases. R12 R13 R1 is rejected when aceHigh is false and scores 26 when it is true. The okey filling a gap or a low end counts the number it stands in for, and a false joker counts as the okey kind.